When several revive panels exist, the static instance points at whichever subclass ran Awake last, not the panel the player is actually looking at. The rewarded-video result can then reach the wrong panel. The video result should always go to the revive panel currently shown.

Today CanvasLogicReviveParent.instance is a static field that, per its own comment, holds whichever subclass instance ran Awake last. Every revive panel subclass probably assigns it in Awake, so once all panels are initialized the reference is fixed to the last one created, regardless of which panel opens. AdsManager probably reports the rewarded video's outcome through that static, so a revive started from one panel can be credited to another.

The simplest correct binding is to set instance = this at the top of OnEnter, before the ticket text and the rest of the setup, so the reference tracks the panel most recently shown. The Awake assignment can probably stay, since OnEnter overwrites it. I'll update the doc comment to match. Subclasses that override OnEnter still need a look, to check that they call base.OnEnter. A test should open panel A, then panel B, then return to A, and confirm the video result reaches A.